A contestant's entry is tied to an event, not to one competition event (performance), so contestant events should stop carrying a competition event id. The view model must still find each contestant's event entry and ride result, so results and status flags keep showing.

Today the loop over `plim.ContestantEvents` finds the event entry by matching `MemberId` and `CompetitionEventId` against the contestant event. The ride lookup matches on member, `EventId`, `CompetitionEventId` and the entry's `EventEntryId`. Once `ContestantEvent` stops holding a competition event id, neither match can succeed. `findEE` comes back null, so `findER` is null too, and every status flag below turns false. The fix is to match the entry on `MemberId` and `EventId`, which the contestant event still carries. For the ride, I drop the competition event condition. Matching on `EventEntryId` already ties the ride to one particular entry, so that condition added nothing.

One edge case: a member may hold entries for the same event in more than one competition event, for example two performances. Then `FirstOrDefault` takes whichever comes first, and that probably needs a look. The test fixtures that build `ContestantEvent` with `CompetitionEventId`, including the team-roping heading and heeling cases, have to stop setting it. A test should pin down that an entry and ride result are still found for a contestant event created without one.